The routine that finds COM port names for a USB VID/PID by walking the registry is hard to follow. Its local variables are called rk1 through rk5, s, s2, s3 and _rx. These names say nothing about which registry level each one holds, and the rk numbers do not follow the nesting order. Anyone debugging port detection has to trace the nesting by hand. The local names should describe the bus, device, instance and Device Parameters levels. Behaviour and the returned list of port names must not change.

The method builds a case-insensitive regex from VID and PID and opens SYSTEM\CurrentControlSet\Enum under LocalMachine. For each bus subkey it opens the bus key. Any device subkey whose name matches the pattern gets opened, and for each instance under it the code opens "Device Parameters" and adds the PortName value, cast to string, to the list. Each key is closed after its loop. The logic is fine; the trouble is the naming. rk4 is the Device Parameters key but rk5 is its parent instance key. s3 is the outer loop variable and s2 is the inner one. _rx uses a field-style underscore prefix even though it is a local.

I am renaming the locals so each one matches its level in the comment's walk, Enum\<bus>\<VID_..PID_..>\<instance>\Device Parameters. That gives enumKey, bus and busKey, device and deviceKey, instance and instanceKey, and parametersKey, with rx for the regex. I could also restructure it with using blocks or null checks: OpenSubKey can return null and GetValue can return null, and that is probably worth a separate look. I am leaving those alone so this stays a pure rename that is easy to review. The order of Close calls and every string literal stay as they are.

Only locals change, so nothing outside the method needs updating. A test should still confirm that the same port names come back in the same order for a machine with a matching device. With no match it should return an empty list.